There is no engine test today for a war that has to cross water. When two tribes live on separate islands and know sailing, a tribe's port should build a boat. When that tribe goes to war, its soldiers should be able to ask for the boat at the shore, board it and be carried to the enemy's island. Nothing checks this end to end, so a break anywhere in port boats, boarding or the crossing would go unnoticed. A test covering the whole path is wanted, next to the existing trade tests.

The trade tests already start seeded levels and run frames until something happens, and I want the same kind of test for boats carrying soldiers. I plan to use "Node_Forest" with seed 26, which I expect puts the two forest tribes on different islands. The test should still assert the islands differ, through Map.I.multiLandPath.GetLandGroup on each tribe's first human, so that a change in seeding fails loudly. The sailing tech has to be active before a port can exist. I would activate every society's "TechNode_Sail" node the way the level's own unlock does, rather than reach into port creation directly.

To find the boat I look for a ship in TrafficDispatchSystem.I.AllShip that has a port, and I wait up to hour 480. The boat's port then tells me which society is home. Going through the port avoids assuming which tribe builds first. To start the war I push intimacy and mood toward the other tribe down by 100 each. I do not call a war method, so the real decision path gets exercised. Whether that is enough to trigger war still needs checking when the test runs.

Then I loop for up to 96 hours until some soldier of the home tribe stands on the other island. On each pass I record whether any soldier's unitLinker.Container is the boat. The test should require both that a soldier was aboard at some point and that one arrived. Otherwise a soldier reaching the island some other way would pass it. As in the other tests, it should end by checking that PlayerLoop.exceptions is empty.